In the events-profiler wizard's filters step, the GUI test sets the filter value directly through AddFilter. So the pattern box is never driven the way a user types into it. The test should enter the value by typing keys into that box, so real keyboard input is covered.

Right now the filters test calls filtersView.AddFilter(0, "sql_batch_completed", "duration", ">=", "1000"). That hands the value straight to the row. The comment only says the field box takes a choice like the others, and the test checks that cbSource is enabled. Nothing proves that the value box accepts keystrokes and that the typed text reaches the model. If typing into tePattern were broken, model.Filters.AreFiltersValid() could still pass because the value was injected.

My plan is to add the row with an empty value and then type "1000" into the tePattern control with SytaTor.Tests.Gui.GuiSteps.Type. I'll extend the comment to say the value box takes the keys typed. The validity assert has to come after the typing. That way it pins down that typed input alone makes the filter valid. Whether AddFilter accepts an empty value without failing, and whether GuiSteps.Type exists in a usable form, probably need a look in the other changed files.